Rewards given through a deep link that a player opens before the game is installed have no source value. Energy, cash and props granted this way cannot be attributed or logged apart from other grants. Each reward source enum needs a distinct value for this case, so the grants are tracked correctly.

Right now EnergyGainType, GotCashSourceType and GotPropSourceType end at HatLottery, LevelDiamondBox and HalloweenLevelFail. None of them has an entry for a reward granted after a deferred deep link, meaning a link the player opened before the app was installed. Any code that grants those rewards would have to reuse an unrelated source, and that muddies attribution. I'll add a DeepLinkGetNotInstall member at the end of each enum. Appending keeps the existing ordinal values unchanged, which matters if any of these are stored or sent as integers. I'm also adding trailing commas so later additions stay simple.

The same name goes into UnLimitEnergyGainType in the other enum file, so unlimited-energy grants stay consistent. Some other work is still open. Anything that switches over these enums, or maps them to analytics strings, probably needs a case for the new value and has to be checked. A test should confirm that a deep-link reward records DeepLinkGetNotInstall as its source and that the existing enum values keep their numbers.